Every EMR order call in the client casts the `Velreto.Server.EMROrder` object to `Velreto.ServerProxy.EMROrder` before calling `EMROrderManagementSelect`, `OrderInsert`, `OrderDiscontinue` or `OrderSetSelect`. The calls should be made directly on the object, without that proxy cast, in every place it appears.

Today each call site does the same thing. It builds a `Velreto.Server.EMROrder`, casts it to `Velreto.ServerProxy.EMROrder`, and calls the method through the cast. In this file `EMROrderManagementSelect` takes the episode from the cached ClientContext, the four Show flags, and a fresh `sContext.GenerateKey()`. The cast is unclear. It assumes a relationship between the two types that the caller should not depend on. If the server type is no longer that proxy, the cast breaks at compile time or fails at run time. I will call the method on `oOrder` directly and keep the arguments exactly as they are.

This is a pattern across the project, so fixing one file is not enough. The other order screens and the order-set dialog carry the same cast on `OrderInsert`, `OrderDiscontinue` and `OrderSetSelect`, and I'll change those together. I still need to check that `oOrder` here is declared as `Velreto.Server.EMROrder` and that the method signatures match without the cast. A build with no remaining references to `Velreto.ServerProxy.EMROrder` is the main check. Beyond that, a test should show that order management still returns the same dataset for a given episode and flag set.